The Gerber importer loses or misplaces geometry in several ordinary files. Lines that begin directly with a coordinate are ignored. A G04 comment line is treated as a coordinate line. A signed coordinate is padded wrongly when the format omits trailing zeros, so Y-12 and Y12 do not come out as -12000 and 12000. A word carrying only one of X or Y after other words is missed. A macro that is still open at the end of the file breaks the import and drops the track drawn before it. All of these should import correctly.

In the line dispatch, coordinates are parsed only for lines starting with G01, G04, G54 or G55. G04 is a comment, and bare lines beginning with X or Y never reach ParseCoordinates. So the dispatch should accept G01, X, Y, G54 and G55. GetSignAdjustedLength is meant to leave the sign out of the digit count, but it tests for "M01"/"M03" prefixes, which are unrelated. A leading '-' or '+' is therefore counted as a digit, and trailing-zero padding comes out one digit short. It should test for '-' or '+'.

In ParseCoordinates, the fallback for X/Y appearing after other words only runs when both xIndex and yIndex are past the start and the position is unchanged. A line with just one of them after a prefix, such as a G55 line carrying only one axis, is dropped. I'm loosening it to either index being past the start. The guard on the unchanged position stays, so lines that already moved the point are not parsed again. The macro reader is the last problem. When the %AM ID line has no inner '%', it calls MoveNext and reads Current without checking the result, and it loops until a line starts with '%'. If the file ends first, it reads past the end. I'll fold MoveNext into the loop condition so it stops cleanly at end of data, and update the comment to say so.

For tests, the existing split-line test gets two more G55 lines, each with one axis word. It should assert the two extra points they produce, with a single SchematicLine still expected. A new test switches the header to trailing-zero omission and checks that the track's StartPoint.Y is -12000 and its EndPoint.Y is 12000. Another new test ends the file inside an unterminated %AMBOX macro and checks that the layer loads and exactly one track survives.